When a site icon is fetched but saving it to disk fails, the icon never shows up. It also gets requested again on every call, even though it is already held in memory. A fetched icon should be found in memory whether or not the file exists, and it should not be fetched again.

Right now the host lookup in SiteIcons builds the cache file path and checks File.Exists first. It returns null if the file is missing, before it ever consults Cache under the "file:" + path key. The existing comment treats this as intentional: deleting the file hides the in-memory bitmap. But the fetch path relies on Cached(url) returning non-null to skip a new request. So when the disk write fails, the bitmap sits in memory unreachable, and every later call issues another request.

I'll swap the order. I try Cache first and fall back to the file check only on a miss. The trade-off is that deleting the file no longer hides an already cached bitmap. That's acceptable, and I'll update both comments to say so. A failed fetch still leaves nothing cached, so retries still happen. A test should pin two things: a cache entry with no file returns that bitmap, and a fetch whose save throws doesn't cause a second request.